When a manager searches course plans, a plan that is marked as company-wide can appear more than once in the results. This happens when the plan is also tied to the manager's employees, either directly or through sections, positions and levels. Managers end up seeing duplicate entries for the same plan. Each plan should appear once. Company-wide plans should stay in the results, and the other matching plans should not be affected.

The manager branch builds three lists from `result`. The first, `forAllCompanyList`, holds every plan with `IsForAllCompany`. The second, `forEmployeeList`, holds plans with `IsDependOnEmployee` whose `CoursePlanEmployees` intersect the manager's employee codes. The third, `notForEmployeeList`, holds plans without `IsDependOnEmployee` whose sections, positions and levels resolve to employees that intersect those codes. These are then added into `all` with no dedup step, so the list comments already admit that a company-wide plan matching either employee condition shows up twice. I could tack on a `Distinct` or a `DistinctBy` on the plan id at the end. But excluding `IsForAllCompany` in the two employee-based filters makes the lists disjoint by construction, which is clearer. It also means company-wide plans no longer trigger the per-plan `GetEmployeesCodeByPositionsAndLevelsAndSections` query, because the `!p.IsForAllCompany` check short-circuits before it runs. The flag checks only make the second and third lists disjoint from the first. The second and third are already disjoint from each other through `IsDependOnEmployee`.

A test should seed one company-wide plan with employees or sections that match the manager, plus ordinary matching plans. It should assert that each plan appears exactly once and that the non-company-wide matches are still returned. The stale comment about duplicates also needs replacing.